When the program cannot put the detector into service mode before writing a parameter group, setting the unit or writing calibration, the operation stops with no message, and the pending request stays set. The message about failing to leave service mode afterwards can also be lost or replaced by other text. When a detector does not answer at its stored address, the program tries address 1 and saves it even if nothing answers there. Each failure should be shown in the log. A new address should be saved only after the detector has actually answered at it.

In the background worker, the group write, the unit setting and the calibration write all start with a check on EnsurePreparedServiceMode. If it fails, the code just returns. err_string is not set and ReportProgress is not called, so the log stays empty. The writeGroup, setUnit or setCalib flag also stays true. For calibration, gasCalibrationStage is not reset either. The UI probably still thinks a calibration step is in progress, and a later pass of the worker may try the same operation again without the user knowing.

For these three paths I will copy mb.modbusStatus into err_string, report it, clear the flag and then return. Group write and unit use progress 0, which the handler prints in red. Calibration uses progress 3, because that case probably handles calibration state in the UI. I still need to check what case 3 prints and resets. For calibration I also set gasCalibrationStage back to None, so the calibration screen does not stay at a stage that never started. I am not counting on the finally block to report these failures. It only reports when serviceModePrepared is true, and after a failed preparation that flag is probably false, which I should confirm.

The finally block has its own problem. It writes the "could not turn off service mode" text into err_string and then calls ReportProgress(0). Progress reports reach the UI thread later. If an earlier report has not been shown yet, both entries read the same shared field, so one of the two messages is lost. The fix is to send the text with the report itself as UserState. The handler's case 0 then prints e.UserState as a string and falls back to err_string when there is none. The fallback keeps every other case-0 caller working unchanged. I am not moving all reports to UserState now, because only this message is raised in a finally, right after other reports may have gone out.

TryReconnectAtAddress currently counts a successful mb.Open as success. It then stores the new address in tTallalin, the view model, the device profile and the connection settings. Opening a serial port says nothing about whether a detector answers at that address. So when the fallback to address 1 runs and nothing answers, address 1 replaces the address the user gave. I will add a one-register SendFc3 read at the new address after Open. If either the open or the read fails, the branch that already restores prevAddress runs. I will update the summary and the comment above the profile save so they say that only an address that has answered gets saved.

A few edge cases need thought. The probe goes through the same modbus object, so its failure leaves text in mb.modbusStatus. Whoever calls TryReconnectAtAddress should still show a sensible error, and I need to check that. The probe also adds one register read to every reconnect, which is acceptable. Clearing the flags means the user has to start the operation again, and that is better than a silent retry.

Tests should pin down the following. A detector that answers its settings read at address 5 but not the gas-name read, and stays silent at address 1, must leave address 5 in the saved settings and in Devices.json, and the log must show a communication error. A failed service-mode preparation should produce a red log entry and clear the pending flag. The message about service mode staying on should appear with its own text even when another report is queued just before it.